The tank timer no longer fits the module base it derives from. Its run override still returns the old HandleResult type. Its threaded timer handler is still called sendTimerByThread. Its system log call still uses the log type and module enums from ShareModuleV201. The base and the shared contracts have moved on, so the class does not compile against them. It should match the current base contract and log through the contracts enums, so timed events such as exports and reports keep firing and are logged as before.

TankTimer starts a one-second System.Timers.Timer in run and returns HandleResult.mOKResult. When an event fires, it traces the trigger, writes a Notice system log for the TankMonitor module, and either runs RealPortExport directly for RealReportExport or queues the row onto the thread pool through the overridden sendTimerByThread. The base now seems to declare run as returning Boolean and the overridable pool-thread handler as sendTimerSecond. The log enums now live in DalnoLix.Contracts.Base, which other new code in the module already uses (StatusEnum, ExtendModuleEnum). So the overrides no longer match.

The fix is to align the signatures, not to add adapters. run returns True. The override is renamed to sendTimerSecond, and the QueueUserWorkItem call points at the new name, so the work still goes to the pool thread. The log call uses DalnoLix.Contracts.Base.EMLogType.Notice and ExtendModuleEnum.TankMonitor with the same message. Keeping a local method named sendTimerByThread next to the base method would compile but never be invoked by the base, so renaming the override is the honest choice. The body and its exception guard stay as they are, since an exception escaping a pool thread ends the process.

Anything that calls run and checks its result still needs a look, because it must now test a Boolean. A test should check three things. First, run returns True and starts the timer. Second, a non-RealReportExport event reaches the override on a pool thread. Third, the Notice log entry still names TankMonitor and the event type.